The player screen's code is full of bare numbers: section indexes, string-table ids, action codes, soft-key ids and a default content type. That makes it hard to tell which dialog text, button or section a line refers to, and easy to break quietly when values are renumbered. It also carries casts and a local variable that add nothing. I'd like this screen, and the sibling views being cleaned up alongside it, to use the app's named identifiers and read plainly. Behaviour must not change: the same sections, dialogs, buttons, actions and playback mode as today.

Today this view hard-codes most of its identifiers. The section lookup returns 0 for live video, 1 for live audio and 2 for everything else. The favourites path builds its prompt from string 100 with an OK label from string 0, and falls back to action 125. Playback defaults a missing type to 3 and passes true to play when the type is 3 or live video. The error handler builds its dialog from strings 107 and 108 with labels 4 and 1. The menu bar is built with 16 as its left key. Some of these lines already use names, such as App.CONTENT_TYPE_LIVE_VIDEO, App.BUTTON_FAVES and App.STATE_LOGIN_SUCCESS, so the file mixes named and bare values for the same kinds of things.

I want every one of these to read as what it means: App.SECTION_TV, SECTION_RADIO and SECTION_CLIPS for the section index; App.DIALOG_ADD_TO_FAVES_TEXT, DIALOG_MEDIA_FAILED_TITLE and DIALOG_MEDIA_FAILED_TEXT for dialog strings; App.ACTION_OPEN_FAVES for the fallback action; App.CONTENT_TYPE_VIDEO_CLIPS for the default type; App.BUTTON_BACK for the menu key. The comments that quote raw numbers ("action 125", "counts as 3") should use the names too, or they drift from the code. The other views in this cleanup make the same replacements for section, menu and key codes, so using the same names here keeps them consistent.

The part needing the most care is the button labels. Label string 0 becomes App.BUTTON_OK, 4 becomes App.BUTTON_RETRY and 1 becomes App.BUTTON_CANCEL. App.BUTTON_CANCEL also serves as the action id of the cancel button in the favourites dialog, so the same constant works as both a button id and a string index. Before relying on that, I have to confirm its value is exactly 1 and that string 1 really is the Cancel text. The same goes for BUTTON_OK being 0 and BUTTON_RETRY being 4, and for every other name matching the literal it replaces: SECTION_* as 0, 1 and 2, ACTION_OPEN_FAVES as 125, BUTTON_BACK as 16 and CONTENT_TYPE_VIDEO_CLIPS as 3. A single mismatch would silently show the wrong label or send the wrong action.

While touching these lines I'll drop the (int) casts on App.BUTTON_ADD_TO_FAVES, BUTTON_REPLAY, BUTTON_CANCEL and ACTION_CANCEL_PLAYER. Those constants are probably already int, and I need to check that before removing the casts. The cast on VolumeControl.getLevel() when saving the volume can go too, if getLevel already returns an int. If it returns something wider, removing the cast would fail to compile rather than change behaviour, so the compiler will catch it. In onKeyPressed the `key` copy of keyCode is never needed, so the switch can use keyCode directly.

I'm deliberately not restructuring any logic. The section mapping stays an if/else chain. The negative-id check around Int32.Parse stays as it is. The play flag keeps the same two-type condition. Folding the error dialog into a helper or changing how the default type is chosen is outside this task and would make the change harder to review as behaviour-neutral.

For verification, a test should check that the section lookup returns the TV, radio and clips sections for live video, live audio and any other type. It should check that content with no type still starts playback with the video flag set. It should check that the add-to-favourites prompt and the media-failed dialog show the same text and button labels as before, that a non-favouritable item still opens favourites with null, and that the menu bar still offers Back, plus Faves once the state reaches login success.